Every report method repeats the same boilerplate around its query. Each one builds a List<string> of description lines and a List<DBParam> of parameters, then calls HelperClass.TableReport. Each period report also truncates its start date to midnight and extends its end date to the end of the day before building its own @StartDate and @EndDate parameters. This noise hides each report's actual query and columns, and any one report can get the date handling subtly wrong. I want report methods to state only what is specific to them, with the shared period behaviour kept exactly as it is today.

Today the cash-up summary report builds a List<string> of explanatory lines and a List<DBParam> holding @CashUpID, @UserID and @ExcludeChecked. It passes both to HelperClass.TableReport along with the column headers, the total column indexes 1 and 2, and default for the two dates. Those collection types are the only reason the file imports System.Collections.Generic and Infrastructure.Common.Structs. The period reports in the transactions area do the same, plus the Date and ToEndOfDay adjustment and the two date parameters, each written by hand.

I am reshaping the helper so descriptions are a plain string array and parameters come last as a params argument. Call sites can then list them inline, and the now-unused usings go away. For the dated reports I am adding a period variant that takes the start and end dates and does the normalisation and @StartDate/@EndDate binding itself. Those reports then pass only their extra parameters. The cash-up report has no period, so it stays on TableReport with default dates. Loading the date logic into TableReport for every caller would fit badly with reports like this one.

Every TableReport caller has to move to the new argument order, because the parameters now come after the dates. Files I am not editing still need a look. A test should pin down that the period variant still widens the end date to end of day and truncates the start date. It should also check that the parameter names stay exactly @StartDate and @EndDate, since the SQL refers to them, and that cash-up results and totals are unchanged.